The circuit overseer is identified everywhere by a bare literal person ID of -2, scattered across view models, sorting, email, PIN and app-access code. Its meaning is easy to miss and risky to change. Give it one named, shared definition that all these places use.

In this file, when resolving an assignment's display name, an AssignedPublisherID of -2 returns data.ProgramUI.CircuitOverseer. The comment notes this check has to come before the > 0 test, because a negative ID would otherwise fall through to the group and congregation checks. The same -2 appears in many other places: the field service meeting conductor, authentication status text, the select-user orderings, the email filter's synthetic Person, the congregation-level AppCOPIN lookup, and the app approval and PIN reset logic. Nothing ties these together. A typo or a future change in one place would silently break the link to the others.

I'll reference one named constant in ProgramConstants under NWS_Desktop.UI_Objects, which means adding that using to each file. A local const in each class would only spread the duplication. The value stays -2, so behaviour does not change, and the check keeps its position before the > 0 test. The neighbouring -6 literal is a separate case and I'll leave it. A test should check that an assignment with the overseer ID still resolves to CircuitOverseer and not a group or congregation name.